The endless-run scene code is hard to read and maintain because it calls members through unclear names: tile occupants, tile visibility flags, timer start/stop calls, the input handler's action call, the character's marker call, and the override that decides when statistics may be logged. Several calls also go through explicit base-class casts. The shared types now expose descriptive names, so this scene should use them and compile against them. Behaviour should not change: the state machine, the chunk layout, tile visibility, overlay offsets and when statistics are logged should all work as before.

Today this scene refers to members whose names say nothing about what they do. It reads a tile's occupant through `DcD`, hides or shows tiles through `Dca`, checks `StopTimer.B()`, restarts the day timer with `d()` then `D()`, and starts input actions with `GetInputHandler().A(...)`. When a character should carry its marker it calls `IsCarryingFlagged()`, a name that reads like a query even though it is used as a command. The override that gates statistics is `IsInPlayState`. Now that the underlying types use readable names (for instance, the character's method is now `ShowMarker`), this file has to move to them or it will not compile.

The work is mostly one-to-one substitution, and I want to keep every call in the same order. The day timer must still stop before it starts. `BeginAction` keeps the same arguments, a null node in the Approaching branch and the picked task in the other. `IsRunning` replaces `B()` inside the same negated condition. The tile flag becomes `Hidden` and is still set to false in exactly the places it was before: the start board at (2,2) and (1,2), and the chunk tiles at (0,3), (2,3) and (1,3). `ShowMarker` stays behind the same `GetIsLive()` check. The statistics override becomes `CanLogStatistics` with its body unchanged: it returns false when `TryAdvance()` yields Ending, Cancelled or Recovering. That body calls `TryAdvance()` three times, and I am leaving it alone because changing it is outside a rename.

For the occupant I could call the new `GetEntity()` accessor on the ground type, but a property reads better inside the `TryCast` call, so I use `Occupant`. I need to check that both return the same field. I am also removing the `((global::Effects.LevelBase)this)` casts around `ClearJobs` and `CaptureScreenshot`, because the plain calls should resolve to the inherited members. Before I do that I must confirm that nothing in this class or a nearer base declares a member with the same name. If something does, the cast is doing real work and removing it would change which method runs.

The coordinate writes need more care than a rename. `Overlay.X` is now a `Scalar`, so the literal 0 and the expression `35 - chunk.Width()` need explicit casts. The existing comment says width 3 gives 32, and 35 minus 3 still gives 32. For the tile anchors the half-unit offset goes onto `Anchor.X` as a `Scalar` rather than onto `Z`. That changes which component the write touches, so I have to confirm that it matches how `SetLocation` reads the anchor in the new coordinate type. The overlay comment still says "Z" while the code sets X, and that wording should probably be aligned as well.

In the other files, the track piece's `CanAcceptRail` becomes the `HasPendingOverride` property, `IsSilent` becomes `IsReplayed`, and `MuteTimer` becomes `ZoomLevel`. This scene reads `waterTrack.IsDisabled` and `ConnectedRail`, so I should check that those names still exist after the shared changes. Other subclasses that override `IsInPlayState` or call the old names will need the same update.

Tests should confirm that behaviour is unchanged. Every unit in a processed level should get this scene as its watcher. `CanLogStatistics` should be false in Ending, Cancelled and Recovering and true in the other states. Generated chunks should have the expected tiles visible and an overlay X of 35 minus the width. The marker should appear only when the game is not live. The Approaching-to-Ending transition should still clear jobs, reset the action queue and set the target speeds of 0.4 and 0.9. The tile anchor positions should also be checked, because that is the one place where a component changes.